A server document panel view keeps its owner document for its whole lifetime, even after the panel is disposed. It should let go of that document on dispose, so a closed panel doesn't keep the document alive or hand it out through GetOwnerDocument.

ServerDocumentPanelView stores the document it shows in a readonly ownerDocument field. The constructor sets it, and GetOwnerDocument returns it. Because the field is readonly, nothing after construction can clear it. A panel that has been torn down still points at the document, and anything holding the panel keeps that document reachable too. I am making the field mutable and adding a protected OwnerDocument property with a getter and setter. Derived panels can then drop the reference in their own disposal path. I chose a protected property over a public setter so outside callers still see only GetOwnerDocument.

Once the reference is cleared, GetOwnerDocument can return null. I need to check the callers of GetOwnerDocument to see whether any of them might call it on a disposed panel and would need a null check. The disposal override in the derived panels, which is probably in other files, is where the property gets set to null. A test should dispose a panel and then assert that GetOwnerDocument returns null. It should also check that the document is still returned before disposal.